On the book intro page, each time the page is set up again its buttons gain one more copy of the same click handler. After several visits, tapping the music, back or buy button runs its action more than once. The page can then open the story album several times, go back several steps, or open the buy link more than once. Each tap should do its action exactly once, however often the page is shown.

This setup code wires three click handlers with FairyGUI's onClick.Add. The first is on "musics_btn", which hides the page and shows StoryAlbumUIPanel for the current book. The second is on the top bar's "button_back", which calls BackBtnEvent. The third is on "button_buy", which opens the buy URL if it is not empty. Add appends a new listener every time it runs. If this init path runs more than once on the same _rootCom, which the symptom suggests and which I still want to confirm against PageMgr's lifecycle, the listeners pile up and every click fires once per setup. Switching to onClick.Set replaces any existing listeners with the single delegate, so repeated setup is harmless. The other way would be to pair each Add with a Remove, but these are anonymous lambdas with no saved reference to remove, so Set is the direct fix.

One thing to check is whether anything else adds its own listener to these same buttons. Set would wipe it out. A test should open the page, leave it, open it again, and check that each button's action runs once per click.

A separate issue is the "book_slide" object from FairyGUIUtils.CreateObject. Setup also creates it, so it may be duplicated too. That needs a look, but it is outside this fix.